Logging in, checking a session, logging out and the other account calls in the V2 server API fail or misbehave when a username or password contains characters with meaning in a form body, such as "&", "=", "+", "%" or spaces. A password like "p&ss+w=rd %" gets split or altered before it reaches the server, so a correct login is rejected. Any characters users can type should round-trip unchanged. Separately, when a response cannot be deserialized, the call should return straight away with the deserialization failure instead of carrying on.

Each account method in this class builds its request body with string.Format into pData, as "username={0}&password={1}" plus extras like softid, devicecode, versionid, hodata, pattern, loginuid or timespan. The raw sUserName and sPassWord go straight into that template. The result is handed to PostDataForApiBeforeLogin.BuildPostData or PostDataForApiAfterLogin.BuildPostData, which encrypt it into reqdata. When the server decrypts and parses it as a form string, an "&" in the password starts a new field, an "=" breaks the key/value split, "+" probably becomes a space, and "%" starts a bogus escape. The password the server sees is not the one the user typed.

The fix is to pass sUserName and sPassWord (sPassword in the reset-secsn call) through EncodeUtils.UrlEncoding wherever they go into pData. The project already uses that helper: the after-login builder URL-encodes the encrypted reqdata, and the ad-content path encodes sAdsContent before formatting. Encoding each value where it is inserted is the normal form-encoding rule. Escaping the whole pData string would also encode the separators. Changing the server to tolerate raw values cannot tell a real "&" from a field separator. I apply it to the update call with hodata, the login call with versionid and devicecode, the logout-style call, both pattern calls with loginuid, and the resetsecsn call.

I leave the raw sUserName and sPassWord arguments to BuildPostData alone. The builder uses them separately, and the after-login builder is also being changed to encode the outer username field itself. Passing pre-encoded values would encode them twice, and whatever the builder does with the password would see a different string. The before-login builder should get the same look to confirm how it places the username in its outer body. The same encoding is needed in the scene and ad calls in the sibling class, where username, scenename and loginuid are formatted raw today. sDeviceCode, sVersionID and sLoginUID stay unencoded in this class. They come from our own code or the server, and I expect them to be plain tokens, but that is worth confirming. iSoftID is an int and needs nothing.

Edge cases: a plain ASCII name such as "alice" must encode to itself, or existing logins would change. Non-ASCII usernames now depend on the helper's charset matching what the server decodes with. A space must arrive as a space, not a literal "+". Empty strings are already rejected by the parameter checks before the format call.

The deserialization path has a separate problem. In the catch block the code may set ExcuteCode to Fail_Inner_DeSerializeError and logs the raw data plus the exception. It then falls out of the catch into the following check on ExcuteCode and output == null, and possibly further handling that could overwrite or obscure that code. Returning result right after the log line makes the failure final and keeps the code the catch block chose.

A test should log in and then Check with a password holding every separator at once, like "p&ss+w=rd %", and expect Success both times. That proves the stored and submitted passwords agree through the full encrypt–decrypt–parse path. Keeping the existing "alice"/"alice123" assertions pins down that plain credentials behave exactly as before.